The parameterless constructors of the Com.Company.NetSDK binding types, such as EM_LOSTMODULE_TYPE, are not declared unsafe. Each should compile in an unsafe context, consistently across all these types, so the Java-peer construction path can use pointer-based JNI calls without per-class exceptions.

Today the EM_LOSTMODULE_TYPE constructor is registered as ".ctor" with signature "()V" and chains to the base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. It then returns early when Handle is already non-zero, so a derived constructor's Java object is not duplicated. The same pattern appears across many sibling types, including NET_DDNS_INFO, DEV_EVENT_ALARM_VIDEOBLIND and the EM_BUS_* types. I want every one of them marked unsafe, so the JNI construction code can take pointers.

I am putting the modifier on the constructor itself, not the whole class or an inner unsafe block. That keeps the unsafe scope limited to construction and leaves the signature, registration and early-return logic unchanged. The project probably needs AllowUnsafeBlocks enabled, which I still need to confirm. A test should check that the assembly builds and that constructing each type yields a single bound Java peer, including when a subclass has already set the handle.